The meter and angle child forms expose misspelled setters, ChildMeter_Quarant and ChildAngleAtand, along with a backing field and comments that say "Quarant". The names should read Quadrant and Stand everywhere, so the parent's calls and the meter's clamping logic are clear to read and search.

The parent form pushes device state into its children only when they are open. It sets meterForm.ChildMeter_Quarant to quadrant, then ChildMeter_Stand and ChildMeter. On the angle form it sets ChildAngleAtand to stand != 2 before the X, Y and temperature channels. The typos come from the child forms themselves. The meter keeps an int Quarant that drives the switch clamping readings for quadrants 3/4 and 7/8. The angle form's setter is documented as the both-axes-can't-be-shown position. Nothing about behaviour is wrong, only the naming.

I'll rename in place rather than add correctly spelled aliases. These are write-only properties on forms in the same namespace, so keeping old names would just preserve the confusion. The child forms need the matching renames: the field, the property, and the comments on the meter, plus the property on the angle form. Then the parent's assignments change to the new names, with values untouched. The compiler catches any caller I miss. There's no runtime behaviour to test beyond the solution building and readings still updating.